The audio and display base constructors start the background polling thread before the derived constructor has read the current settings. The thread can then take stale or default baselines and report existing settings as changes. If a derived constructor throws, a thread is left running. Change events should fire only for real changes.

Right now the audio base constructor creates the message window, clears m_bCloseThread and queues EventThread on the thread pool. The derived constructors fill m_BeeperVolume and m_EarSaveDelay, or the display equivalents, only after that. EventThread copies those cached fields into iPrevAudioBeeperVolume and iPrevAudioEarSaveDelay as its baselines, so it can read them before they are set and fire spurious change events. The simulated display even throws on a wrong device after the thread is already running. A lock or a wait inside the thread would only work around the ordering.

I'm moving the thread start into an internal StartEventThread. Each derived constructor calls it last, after its cached reads and its Version. A constructor that throws earlier then never starts a thread, and m_bCloseThread stays true, which is its initial value in the display base. I need to update every derived class in both namespaces, and any derived class I miss would never poll. A test should construct each device and confirm that no change event fires without a real change, and that a failed construction leaves no thread behind.